Several parts of the code name operating modes that the AT2000 mode enum does not have. The trace-file code, the settings-reply parsers, the alarm parsers and the settings converter each use their own name for modes the enum already covers. Settings replies can also name modes of other instruments, and some alarms name no single mode. These names need to resolve to the right AT2000 modes, and existing mode values must stay the same so that stored and exchanged data still reads back correctly.

The enum has one name per mode: ISA, SS, BAS, DCP, SM1, SM2, SM6, SMn, HUM, NI, FR, DM, AT1800Level, TDMA, QAM and so on. RSA is explicitly 100, with a "Max 255" note, and Unknown is 255. The callers use other vocabularies. Trace code says SpecAnalyzer, Sweep and ChannelPower. The settings parsers say eDCP, eSM1, AT2000_Hum and Free_Run. The alarm parsers say NoDevice and AT2000_None. The converter says PassThru, DCD, SMC and FQRG. None of these names resolve. I could give each caller its own enum plus a mapping table, but then each value has several copies that can drift apart. Enum aliases tie each name to the existing member, so a value's number is fixed in one place and casts to and from the stored byte need no conversion.

A few names have no AT2000 counterpart: the modes of other instruments (eREM, eHDTV, eOFF, eMicrowave, eCellular) and a combined monitoring mode for alarms that name no single mode. These need real members. I'll put them right after AT1800Level so they take the next implicit values. RSA and everything after it keep their explicit numbers. Members before AT1800Level don't move. I still need to check what AT1800Level's value is, so I can confirm the new members stay below 100 and don't collide with RSA. The project picks these numbers, so I'll say that in a doc comment.

With aliases, ToString and Enum.GetName may return an alias rather than the original name for a shared value. Code that prints a mode or parses it by name probably needs a look. A test should pin down three things: each alias equals its target, the new members are distinct and below RSA, and existing explicit values such as RSA and Unknown are unchanged.